The DAM engine's per-record processing has two problems. It fails with a null reference when a section has no SECTION_OWNER/USER/USERID entry. It also lets revoke and data XML built for an earlier record leak into later batches when that record's batch is not sent. Sections without an explicit owner should fall back to the record's owner, and each batch should start with clean XML.

When walking sections, the code moves sectionNode2 to its parent and selects SECTION_OWNER/USER/USERID, then reads sectionNode2.Value directly into sp_ID. Some sections have no owner node, so SelectSingleNode returns null and the loop throws. Rather than skip the section or throw a clearer error, I'll fall back to OwnerID, which is probably the owner already resolved for the enclosing record. That keeps such sections processed under the same owner they would reasonably inherit.

Further down, the branch that handles a batch resets OperationQueueObj so operations already run aren't resent. When that branch's condition is false, RevokeDataXML and DataXML keep whatever was appended for the record. The next record then carries stale XML. I'll add an else that clears both builders with Remove(0, Length), matching the intent of the existing reset. Tests should cover a section lacking USERID, which should yield sp_ID equal to OwnerID, and two consecutive records where the first takes the non-send path, so the second's XML contains only its own data.